The header/footer page numbering logic is written out twice: once where the preview document stamps headers and footers onto its pages, and again in the roll-up document's print path. Both copies check the user's page-number range, skip pages outside it, and shift the page number and total by the configured start number. Because they are separate copies, a fix to one can silently drift from the other, and then printed output and preview disagree. The preview and the printout should always number pages and skip out-of-range pages the same way, from one shared rule.

Today `AppendHeaderFooter` in the roll-up document builds its own page numbers. It starts with a range of 1 to `totalPageNum`. When `IsSpecifyPageNumberRange` is set, it narrows the range with `PreviewFixedDoc.GetPageRangeStart` and `GetPageRangeEnd` and returns null if `pageNum` falls outside it. It then maps the number through `ApplyHFPropetiesToPageNum` and the total through `ApplyHFPropetiesToTotalPageNum` before it fills the six header/footer positions. The preview loop in `PreviewFixedDoc` does the same steps with an `isAppended` flag in place of an early return. The behaviour matches for now, but only because the two copies have been kept in step.

I plan to move the whole sequence into one internal static helper on `PreviewFixedDoc`. It takes the properties and, by ref, the page number and total. It returns false when the page is outside the range, and otherwise rewrites both values and returns true. I chose ref parameters over a small result type because both callers already hold local `pageNum`/`totalPageNum` variables and feed the rewritten values straight on: to the string builder here, and to the rendering code in the preview. Making the existing per-value helpers public to both sides would not help, since the range check and the order of calls are exactly the part that got duplicated. In the roll-up method the parameters get overwritten, so I pass `HeaderFooterProperties` straight to the builder and drop the local copy.

One ordering detail matters. The range end has to be computed from the original total, before the total is rewritten. The helper reads `totalPageNum` into `pageRangeEnd` first and only assigns the adjusted total at the end, so that holds. A page outside the range also has to leave both values alone. That is harmless here, because the method returns null at once, and the preview caller only uses them inside its true branch. When no range is set, the range stays 1 to total, which matches current behaviour.

Tests should pin the helper down directly. With no range set, it should return true and apply the start-number offset. With a range set, the pages exactly at the start and end should be kept, since the comparisons are strict `<` and `>`, and pages just outside should return false. They should also check that the adjusted total is computed from the range and not from the document's full page count. A print-path check should confirm that out-of-range pages still get no header or footer.